Calling Start on the processing server while it is already running should only be refused with the "already running" error. Today the refusal seems to disturb the running server. A mistaken second Start must leave the live server untouched and still running.

In Start, inside the lock on guard, the IsRunning check sits inside the try block. So the ProcessingException for an already running server is thrown inside that try, and whatever the catch path does runs against the live server. That path is probably the cleanup for a failed start, which would roll back or stop the server that is already serving. I still need to check exactly what it does. The fix is to test IsRunning before entering the try. The refusal then leaves Start at once and never reaches the cleanup meant for a half-finished start. Wrapping the catch in special cases for this exception would be clumsier and easier to break later.

The test should start a server and call Start again with the same loaded settings. It should expect a ProcessingException. Then it should check that IsRunning is still true and that the accounts side still reports root processing.